When a particle is emitted exactly on the center of an attracting/central-force emitter, its velocity gets corrupted instead of staying unaffected. An emission sitting on the center (plus displacement) should receive no added force, so that spawns at that point behave sanely.

RecalculateForceVector builds mForceVector as the center emitter's Position3D plus mCentralDisplacement minus the new emission's position. It then normalizes it and scales by mMagnitude. When the emission lands exactly on that point, the difference is the zero vector. Normalizing zero divides by a zero length and yields NaN components, and scaling keeps them NaN. That poisons the particle's velocity.

I guard the normalization by comparing mForceVector to Vector3.Zero. When it is zero I leave it zero, and multiplying by the magnitude keeps it zero, so the emission simply gets no extra velocity. That is the natural meaning of "pointing toward the center" when already there. I considered an epsilon check, but exact zero is the only case that breaks Normalize. I'll update the doc comment too. The test should spawn at the center point (10,10,0) and assert the resulting Velocity3D is exactly Vector3.Zero, alongside the existing off-center case.